JuegoStep_FreeMove.Equals treats two steps as different when their ForceLookAtActorId or GamePadState values are equal but are separate instances. Copies or re-read data should compare equal, as the same fix does for the sibling Juego step and state classes.

Today Equals compares ForceLookAtActorId and GamePadState with ==. Unless those types overload the operator, that is probably reference equality. So a step holding a copied GamePadState, or an equal actor id in a new object, is reported unequal even when every field value matches. The other fields, Urgency, FieldFlagChanged0, IsNormalHintPriority and ShouldOverrideUrgency, are simple values. I leave their == checks alone.

I switch the two member comparisons to object.Equals. It accepts null on either side and calls the member type's own Equals, so value semantics apply wherever that Equals provides them, whether the type is a class or a boxed struct. I could instead call this.GamePadState.Equals(...) directly, but that throws on null. I still need to check that GetHashCode agrees, meaning equal members give equal hashes, and that these member types override Equals sensibly. A test should show that two steps with distinct but equal GamePadState and ForceLookAtActorId instances compare equal, that null against null is equal, and that null against a set value is not.